In the sheet finder view model, a couple of parameter names no longer match what they hold. The search-throttle lambda calls the search text `shouldThrottle`, and `SelectVersionSet` calls its argument `historySetUid` even though it matches version set Uids. Rename both so they read correctly, with no change in behaviour.

The subscription on `SearchFromUi` passes each new search string into `ChooseThrottleForSearch`, but the lambda names that value `shouldThrottle`. That reads like a boolean and suggests the decision has already been made, which it hasn't. Naming it `searchText` describes what actually flows through. Separately, `SelectVersionSet` takes `historySetUid` and compares it against `VersionSet.Uid` on each `SheetVersionViewModel` in `VersionSets`. The "history" wording is probably left over from older terminology, and it clashes with the method name and its doc comment about version sets, so `versionSetUid` fits.

Only the lambda rename is local. The lambda parameter is invisible outside the expression. The method parameter is public, though, so any callers that pass it by name would need updating. I still need to check for named-argument uses; positional calls are unaffected. Behaviour doesn't change: the same `FirstOrDefault` match still runs, and a missing Uid still returns false. Existing tests covering selection and the false case should pass as they are.